The payroll presentation services carry a long tail of using directives for namespaces they no longer touch: reporting parameters, stored-procedure mapping, service models, AUR data services, repositories, helpers and a DateTimeExtensions alias. Those imports tie the services to assemblies and layers they don't need. That blocks the payroll read side from being described by its own presentation interface, and it makes the real dependencies hard to see. Each service should import only what it uses, and the employee card lookup should behave exactly as it does today.

This service opens an EF context and pulls employee cards through `context.GetCardsWithContext`, keeping only those whose `CardType` is `EMPLOYEE_PAYMENT_EVENT`. The call passes `identifiers` and the three `customListValue` filters by name. Around it sits a block of imports that little or nothing in the class seems to use: `API.Reporting` and its payroll parameter and report-item namespaces, the LLBLGen and presentation stored-proc mapping namespaces, `Presentation.Service.Extensions`, the payroll service model, AUR data service, repository, and utility helper namespaces, plus the `DateTimeExtensions` alias. The sibling payroll services carry the same kind of leftovers, including domain entity, DTO, exception, printer and version-info imports.

I want the payroll read side expressed against the presentation API, so the imports need to match what the code really depends on. The payroll report types this class returns live under `Presentation.API.Reporting.Reports.Payroll`, so that namespace comes in. The rest of the block goes.

The card lookup is the delicate part. With the extension namespaces gone, `GetCardsWithContext` probably binds to the overload reachable through `Services.Presentation.Reporting.Reports.Cards`, which stays imported. The named-argument form leans on parameter names and optional parameters that may not hold for that overload. So I'm writing the call positionally. I pass null for the four leading parameters, then `identifiers` and the three custom list values in that order.

I still need to check the parameter order of the overload that wins. A swapped `identifiers` or custom list value would compile, because those are nullable ints and a string, and it would filter wrongly without any error. I also need to confirm that null in those first four slots means "no filter" and not something narrower.

The join to payment events on `CardId` has to keep its current shape. A card with several events yields one row per event, and a card with none yields no row.

Other files need the same treatment. That means the cheque/payroll forms service and the AU payroll service. It also means the new payroll service interface, whose pay-slip and super-fund methods take the same card, custom list and identifiers filters.

A test should run the pay-slip and super-fund queries against a small fixture. It should include a non-employee card, an employee with two payment events, and an employee with none. It should then assert the row counts. A second case should set each `customListValue` and `identifiers` in turn, to prove that each argument lands in the right parameter.